The catch blocks in this UI hook class each allocate a throwaway string array (five or seven slots) just to hold one message description, or two pieces of it, before passing it to FillMessageObject. The other slots are never used. This clutters every error path, wastes an allocation exactly when something has already gone wrong, and makes the handlers harder to read and compare. I want these handlers to build the description directly. The recorded message text, message codes, rethrow behaviour and false returns must stay exactly as they are today.

Every catch block in the ep_ui_prf methods and the cwovwcwosubwoinq hook stages follows the same pattern. It declares a string array sized 5 or 7 under a name such as sArgument, sArgument2 or Argument. It writes a "prefix : Method(param = \"value\", ...)" description into element zero and hands that element to FillMessageObject with a code such as ILBO0006, ILBO0009, ILBO0010, ILBO0016 or ILBO0017 and the exception message. The GetTaskData variants split the description across elements zero and one and concatenate them at the call. No other slot is read, and the array never leaves the catch block. It is dead scaffolding.

My plan is to pass the concatenated expression straight into FillMessageObject and drop the array declarations. I considered keeping a single local string for readability. Some of these lines are long, especially the ones that embed nodeScreenInfo.OuterXml. But a named local adds nothing the argument position does not already say, and inlining makes the handlers uniform. I won't build a shared helper for the signatures either. Each method has its own parameters and prefix, and the scope here is removing waste, not reshaping how messages are produced.

The GetTaskData family needs the most care because the description is built in two pieces. The first piece ends with the sTaskName value, a quote, a comma and a space. The second begins with its own leading space before "nodeScreenInfo" and closes with "\" )". So the joined string has two spaces between the task name part and nodeScreenInfo, and a space before the closing parenthesis. I'll write it as one expression in the same order so the text stays byte-for-byte identical. The comments explaining the two-piece split and the required order describe a structure that will no longer exist, so they go too. The comments in UpdateScreenData and GetScreenData about OuterXml making the message long are still true, so they stay.

Other quirks also have to survive untouched. The PerformTask signatures have two spaces after the sControlID value. UpdateScreenData has "nodeScreenInfo =\"" with no space before the quote, while GetScreenData uses "nodeScreenInfo = \"". The PerformTask, UpdateScreenData, GetScreenData and GetTaskData ErrHdlr stages name their exception exxx, and they must keep passing exxx.Message and wrapping exxx when they rethrow. The PerformTask stages record the failure and return false instead of rethrowing, and that control flow stays as it is. Everything else rethrows new Exception(ex.Message, ex) as before. The OuterXml access is evaluated in the same place it is now, so whatever nodeScreenInfo produces today is what the message will contain.

No other files need to change. FillMessageObject keeps the same three-argument call shape, and nothing outside these catch blocks refers to the local arrays. I'll still search the class for any other handler that uses this array pattern, so the cleanup is complete and doesn't leave a mix of styles.

A test should force an exception in representative hooks and check what FillMessageObject receives and what the method does afterwards. It needs at least one PerformTask stage, one GetDataItemInstances stage, UpdateScreenData, GetScreenData, and a GetTaskData variant including an ErrHdlr one. It should assert the exact source string, including the doubled spaces, the spacing quirks and the embedded OuterXml. It should also assert the message code and the original exception's message. For rethrowing hooks it should check that the thrown exception carries the original as its inner exception, and for PerformTask stages that the result is false with nothing thrown.